The new boss tests need to put rabbits on the field at chosen spots, for example to check that the hedgehog's hit speeds up only the rabbits near it. Today only the shooting tests can place a pooled rabbit that way. Every game test should be able to do this, and should be able to set the rabbit's speed too.

Right now the shooting tests keep a private static helper. It finds the spawner, takes the first inactive rabbit among its children, turns it on, moves it to the given point and calls Launch with a fixed speed of 0.017, the given health and the point's y. It returns that rabbit, or null when the pool is empty. The boss tests need the same thing. Copying it into a second class would leave two copies that can drift apart, so I'm moving it up into the shared GameTest base as a protected static method.

While moving it, I'm adding an optional speed parameter that defaults to 0.017. That way the current callers behave exactly as before, and a test can ask for a different pace when it needs one. The null return when every pooled rabbit is already active stays as it is. The shooting tests lose their private copy and pick up the inherited one without any other edits. The hedgehog test should pin down that a rabbit placed near the boss is doubled while a far one is not.